The scene the host builds for scripted play does not match how the game is wired. The menu buttons and the stock window sit at the top level instead of under the objects that own them, so a tap cannot reach a handler on a parent. The detail window's labels have names that differ from the fields they fill, so a script cannot address them by a predictable name. Scripts need to tap and find these objects the way the real UI would.

In the build code, objects are created with helpers such as `Obj` and `Label` that take a parent, and a null parent leaves it at the top level. The `menuButtons` root is made with no parent, and `stockWindow` is made with a null parent even though `StockCkecker` owns it. The detail labels are attached to `deteal.gameObject`, but their names (`weponLabel`, `shieldLabel`, `teamLevelLabel`, `teamHpLabel`) do not match the fields they fill and partly misspell them.

The script runner is changing alongside this. A tap now skips disabled buttons and sends the message to the first of the object and its parents that has the method. `Find` also accepts a "parent/child" name and searches under the parent. Both depend on the built hierarchy matching the real one. A menu button tap can only bubble up to its handler if `menuButtons` sits under `main`, which is probably the object that holds those handlers. The stock boxes, which are built under `stockWindow`, only sit under the checker if the window is parented to `stock.gameObject`. I could make each script name the exact target object instead, but that would not catch wiring errors. Parenting the objects correctly is the more faithful fix.

I am renaming the detail labels to match their fields, such as `weaponNameLabel` and `unitHpLabel`, so a path like the detail object followed by the field name finds them. A test should check three things: a menu button tap reaches the handler on its parent, a stock box is found under the checker by path, and a disabled button tap does nothing. Any existing scripts that use the old label names still need a look.